The seniority anniversary reports show a person's anniversary in the year their seniority date falls, and even in years before it. Someone whose seniority begins in March 2020 turns up on the March 2020 calendar, and on earlier lists, with no anniversary to mark. An anniversary should appear only in the years after the date itself.

The calendar report's On filter keeps a row when the month matches and, with everyYear set, ignores the year completely. A recurring date therefore shows up in every year, including its own year and the years before it. For birthdays that is mostly harmless. For seniority it is plainly wrong, because the anniversary is counted from that date. I'll change the everyYear branch to keep a row only when its year is strictly earlier than the requested month's year. I'll also update the class and method comments to match. Rows without everyYear still need the exact year.

Birthdays and reviews probably go through the same everyYear path, so this rule will affect them too. I need to check that it is fine for them. For the test, I'll set person 1's SeniorityBegins to 15 March 2020 and preview March reports. The one-month calendar for 2020 and the anniversary list for 2019 should each come back as "Empty Report".